The interstitial cooldown in the ads manager is stored in a field named timecallshowinter and set through a public method named settimeshowad. Neither name says what the value is: the moment an ad was last shown or attempted. Callers such as the remove-ads popup have to read the cooldown check to learn what to pass in. The field and its setter should be renamed to say plainly that they hold the last-ad timestamp. Behaviour must stay exactly as it is, including the negative-value opt-out.

The manager keeps a single float, timecallshowinter, which means "the Time.time at which the last interstitial was shown or attempted". It is initialised to Time.time in Awake, so no interstitial can show until GlobalVariable.timerad seconds after startup. The two main-thread callbacks queued on ExecuteOnMainThread reset it when an ad finishes. The interstitial show path resets it as well, before it checks IsLoaded, so an attempt with nothing loaded still restarts the cooldown. The check itself is lastShown >= 0 && Time.time - lastShown < timerad, and a negative value passed through the setter disables it. None of this comes across in the name, and the setter name settimeshowad reads like "set the time to show an ad", which suggests a future time, not a past one.

I am renaming the field to lastAdTime and the setter to setLastAdTime. I am not wrapping the value in a property or changing the setter's meaning. External callers probably depend on passing a raw timestamp, including a negative one to opt out. A purely mechanical rename keeps that contract intact. I also update the cooldown comment so it names the new setter, and I leave the worked example (timerad 30, last show at 100s) unchanged.

Because the setter is public, every caller has to move with it. RemoveAdsPopupController.BuyButton calls it with Time.time, and I will search the project for any other references to settimeshowad before finishing. No behaviour changes, so a test only needs to confirm that the cooldown still holds. A call inside timerad seconds of setLastAdTime returns early, one after it proceeds, and a negative value lets the show go ahead right away.